The view models under TORLANIX.ViewModels.Traditional spell out fully qualified names such as System.Windows.Application, System.Windows.Media.ImageSource, System.Data.DataRow and Utils.Alert inline. This makes them noisy and inconsistent. They should use short names instead, with no change in behaviour.

In this view model, the save and delete paths refresh the dashboard by checking System.Windows.Application.Current?.Dispatcher for null. If it is not null, they await Dispatcher.InvokeAsync around LoadSavedResultsAsync, and the delete path also clears SelectedSavedResult first. The full namespace is repeated at every call. The sibling view models have the same clutter with ImageSource, DataRow, Utils.Session, Utils.Alert and Utils.ExceptionHandler. I want plain Application.Current everywhere, with identical semantics.

The short name only works if the file can resolve Application to the WPF type. That needs a using for System.Windows, probably through a file-level or global using that I still need to check. I also need to confirm that nothing else named Application, such as System.Windows.Forms or a project type, makes the name ambiguous. The alternative is a using alias, but a plain import matches how the other files are being cleaned up. No logic changes, so the check is that it builds and that saving or deleting still reloads the saved results.